The ride tests never check that AI opponents actually drive. They also never check that an AI car which picks up a weapon goes on to use it and then drops it. Without that coverage, a regression can leave the AI idle, or leave it holding a weapon forever, and nothing fails. The test that checks a falling race position before the failed-level menu also needs to make its check earlier.

Right now no ride test shows that the AI drives. I want one that starts a two-car ride, runs 30 frames, and asserts that Car(1) has rear-left motor torque above 100 while the player's Car(0) stays at zero. The test then fires "pickup" on Car(1) through GameHost.Trigger and runs 120 frames, and the AI should then hold a weapon other than weapon_none. After 400 more frames the log should contain no "EXCEPTION" and the weapon should be gone, which shows it was fired rather than kept. I am simulating the pickup with a trigger because it is more deterministic than hoping the AI drives over a crate.

In the position test, the check on getPositionForCompetitor(0) >= 3 currently runs only after 200 frames. By then the level has probably ended and the standings may already have been torn down or reset. I will check the position after 2 frames and only then run the 200 frames that lead to the landenex_levelfailed menu.